GameLevelSelect is full of casts that do nothing. Every call to UnityScript.Lang.Extensions.get_length passes its argument through an (Array) cast, and the file imports a System.Array alias only so that those casts work. Assignments into pixelInset and pixelOffset carry (float), (Rect) and (Vector2) casts on values that already have those types, and a tab texture is cast to Texture for no reason. This noise makes the level-select logic hard to read and review. The file should read as ordinary C#, with no redundant casts or the alias import, and its behaviour should stay exactly the same.

Right now GameLevelSelect wraps every length query in an explicit cast, as in UnityScript.Lang.Extensions.get_length((Array) tabTextures). It does the same for ConstInstance.mainLevelSelectIndex, mainLevelButtons, subLevelGroups and the nested indexes into ConstInstance.MainLevelData and ConstInstance.SubLevelData. Those casts are the only reason for the `using Array = System.Array;` alias near the top. The code that updates positions shows the same habit. Values are read from child.guiTexture.pixelInset or child.guiText.pixelOffset, one coordinate is changed, and the value is written back with v.x = (float) x followed by pixelInset = (Rect) v. The same goes for offsetPosition and offsetPosition4 with (Vector2). In the tab-switch method, tabImages[i * 2] or tabImages[i * 2 + 1] gets a (Texture) cast before it is assigned to tabTextures[i].texture.

None of this changes what the code does. Arrays convert to System.Array implicitly, so get_length accepts them directly. The locals v, array, offsetPosition and offsetPosition4 come straight from pixelInset or pixelOffset, so they already have the property's type, and writing them back needs no conversion. The x values come from float sums, so the (float) casts do nothing. I should still confirm that x, textureY and offsetTextX are floats and not doubles, since that would change whether the cast is needed. Cleaning up other files in the same way shows the pattern: dropping a redundant `as` on new GameObject, double casts on GetComponent, and literal casts such as (int)2 and (bool)true.

I'll remove the casts in place and delete the alias import. I'll leave the calls to UnityScript.Lang.Extensions.get_length alone and won't switch them to .Length. That would be cleaner, but it mixes a behavioural-looking change into a cast-only cleanup. get_length may also work on types whose Length differs, such as the nested SubLevelData entries, and I haven't checked what those are. I'm also keeping UnityRuntimeServices.Update(enumerator, child) and the GetEnumerator-driven loops as they are. They look odd, but rewriting them is outside this task.

Overload resolution is the real edge case. Once the (Array) cast is gone, the compiler might pick a different get_length overload if UnityScript.Lang.Extensions offers a more specific one, such as one for string. Every argument here is an array, so it should still bind to the Array overload, but I'll check the Extensions signatures to be sure. I need to do the same for the tab texture. The conditional expression needs tabImages to have an element type that converts implicitly to Texture. If tabImages is an object[] or a loosely typed array, dropping the (Texture) cast won't compile, so I have to look at how it is declared. Removing the alias also means nothing else in the file can be relying on the bare name Array meaning System.Array. UnityScript.Lang is imported, and it might bring in its own Array type, so any other use would quietly bind to a different type.

Nothing outside this file has to change, because there is no change to a signature, a public member, or a serialized field. The other files getting the same treatment are independent.

Testing should show that behaviour is unchanged. After a compile, the level-select screen should build the same number of tab buttons and main-level entries. Main-level buttons should be shown or hidden depending on whether i is below the MainLevelData length for the current gameMode. Sub-level buttons and their number labels should land at the same pixel offsets for each row and column. Switching tabs should show the focused and unfocused tab images the same way as before. DragBoundMin should come out the same for each game mode.